Cancelling a firmware update behaves badly. If nothing is running, Cancel hangs the caller forever. Once one update has finished, Cancel returns at once even while a later update is still going. A Cancel made while idle carries over and aborts the next update as soon as it starts. A cancel during the reconnect polling reports both a failure and a cancellation. Cancel should return at once when no update runs, and wait for the current update when one does. An idle Cancel must not affect the next update. A cancelled update should report only that it was cancelled.

Cancel sets m_cancelEvent and then waits on m_evtUpdateThreadDone. That event starts unsignaled, and only the worker thread sets it at the end of its run. Nothing ever resets either event. So a Cancel before any update blocks forever, because nobody will signal. After the first run the done event stays signaled, so Cancel no longer waits for a later worker. A stale cancel signal also stays set, so the next StartUpdate's worker sees it and cancels immediately. In the reconnect path, a cancel during polling leaves deviceState null. That falls into the else branch and raises UpdateFailure, and StartUpdate then raises UpdateCanceled on top of it.

I will create the done event in the signaled state, meaning "no update running". StartUpdate will reset both events before it creates the thread. Resetting inside the thread body would leave a window where Cancel could see a signaled done event and return while the new worker is already starting. Resetting before the thread exists closes that window. The worker keeps setting the done event when it finishes, and I will update the comment there to say that StartUpdate resets it. The Cancel comment should also note that it returns at once when no update runs.

For the double event, the else branch after evtDoneConnecting.WaitOne() should raise UpdateFailure only when m_cancelEvent is not set, checked with a zero timeout. A cancel then produces only the UpdateCanceled that StartUpdate already raises. I will also close evtDoneConnecting once the wait returns, so its handle is not leaked. The reconnect handler must not touch it after signaling, and that still needs a look. Two StartUpdate calls overlapping would clash on the shared events. The class probably assumes one update at a time, and this change does not address that.

Tests should check four things. Cancel with no update returns promptly. A Cancel made before StartUpdate does not cancel the following update. Cancel during a second update blocks until that worker ends. A cancel during reconnect polling raises UpdateCanceled and not UpdateFailure, while a plain reconnect failure still raises UpdateFailure.